The force and torque fields in this property drawer write their values back to the serialized property on every GUI pass, even when nothing was edited. They should write back only when the user actually changes a field. This avoids needless dirtying and spurious modifications to the serialized data.

Right now OnGUI reads the "force" and "torque" vectors and draws each with EditorGUI.Vector3Field. It then assigns the result straight back to vector3Value without checking anything. The existing comment says so itself: the value is written back on every repaint, even when it has not changed. So every layout and repaint event pushes a value into the SerializedProperty. That probably marks the object dirty, or at least produces writes nobody asked for. With multi-object selection it could also stamp one object's value over the others while only displaying.

The standard fix is to wrap each field in its own BeginChangeCheck/EndChangeCheck pair. Each property is then assigned only when its own field reports a change, so editing force leaves torque untouched. I could compare the new vector to the old one instead. But the change check is the idiom Unity expects, and it reports no change for repaint events. BeginProperty and EndProperty stay as they are. I'll update the comment to describe the new behaviour. To test, I'd confirm that drawing without input leaves the object clean, and that editing one field writes only that property.